The CRC-32 helper in the firmware upgrade code does not read like the rest of the C# codebase. Its public method, table builder and fields use snake_case names with an unclear "mycrc32" prefix, and the compute method builds its result through a temporary that adds nothing. Callers, including the frame tests, have to use these awkward names. The helper should follow normal .NET naming, with a plainly named public compute method that callers use. Checksums must come out byte-for-byte the same, because the device checks each frame against them.

The class builds a 256-entry table for polynomial 0x04c11db7 by shifting each index left and folding in the polynomial whenever bit 31 is set. `mycrc32_compute` chooses between the cached `r_mycrc32Table` and a freshly generated table. It starts from 0xFFFFFFFF and runs the table-driven update over every byte except the last four, which are the CRC slot in a frame. It then returns the value through `BitConverter.GetBytes`, so the byte order follows the host. The problems are only in naming and clutter. `mycrc32_generate`, `mycrc32_compute`, `r_mycrc32Table` and the local `mycrc32Table` use a prefix whose meaning is unclear. The local `baCRC32` is set up as null and only holds the return value.

I am renaming to .NET-style names: `GenerateTable`, `Compute`, `r_crc32Table` and a local `crc32Table`. The class is already called CRC32, so repeating "crc32" in the method names adds nothing. I am dropping `baCRC32` and returning the `GetBytes` result directly. I am deliberately not touching the algorithm, the table check, the loop bound or the endianness. This is a readability cleanup, and the checksum has to stay bit-identical. Any behavioural change to CRC code belongs in its own separate, deliberate piece of work.

`Compute` is public, so every caller of `mycrc32_compute` has to move to the new name. That includes the test that compares each frame's trailing four bytes with the computed CRC, and the test that checks the "123456789" buffer with four padding bytes against 0x0376E6E7. Those two tests are exactly what should pin this down: the known-answer vector proves the algorithm is unchanged, and the frame test proves the framing code and the checksum still agree. I still need to search the project for any other call sites.